Three things misbehave around hints and the Killer booster. A hint that is still valid is lost once the board settles. The idle hint's timing starts from the wrong point. The player can still touch the board while the Killer booster's button animates. Hints should stay stable and the Killer cast should be uninterruptible.

When the hint first appears, the code sets `hintShow` and resets `hintTimer` to zero, so the next countdown starts from the moment of showing. Setting it to the negative of `GetDelayBeforeHint()` makes the timer count through that delay first. Probably this gives the shown hint a full delay of its own before the timer logic acts again. I still need to check how `hintTimer` is read elsewhere to confirm the exact effect.

In the settle path, `CancelHint()` runs before `CheckBurn()` and before the search for possible moves. The later branch then looks through `hints` for the candies of `hint`. By that point `hint` has been cancelled, so the match probably never succeeds and a still-valid hint gets replaced. Keeping a reference to the old list before cancelling, and putting it back only in that else branch, lets the lookup see it. The shuffle branch stays unaffected.

In the Killer booster branch, I call `BlockInput()` before the button's `animating` list is set up, so no swap sneaks in mid-animation. I need to confirm that something unblocks input once the Killer resolves.

Tests should cover the following:
- the idle hint pulses the same candies after a settle;
- in ThirdCampaign 1, clicks during the Killer step are ignored;
- the following Match3Horizontal step still accepts swapping 2,2 with 3,2.